The timer tests' Park helper builds its own fakes for the park engine and the render engine, and wires in the real IMML reader and writer. This duplicates the shared test engines that other IMML tests already use. Test code therefore carries two parallel ways of faking a park, and callers have to reach through park.Engine.Object. Park should rest on the shared test engines, with the same surface as other tests, so that fixes to the fakes apply to it too.

Today Park holds its own Fake<IParkEngine> and Fake<IRenderEngine>. It makes get_Context return its document, makes get_RenderEngine return the render fake, and has get_ImmlWriter and get_ImmlReader hand out a new ImmlWriter and ImmlReader. Add and the timeline Add overload give elements Engine.Object. Meanwhile the shared Engines helper in the IMML tests already has a fake park exposed through an Engine property. Presumably it also wires the render engine and the reader and writer, though I still need to check its constructor to be sure. If so, keeping both fakes is just duplication.

I'll make Park derive from Engines and drop its own fakes and the IO using. Its constructor then only sets Park.Returns["get_Context"] to the document. Inside the class that name refers to the inherited fake field, not the class itself, so I write this.Park to make that explicit. Add then passes the inherited Engine property straight through. Composing an Engines instance would also work, but then callers would need park.Engines.Engine, while inheriting keeps park.Engine as the place they call.

Callers change too. The stack test sets the engine a second time after park.Add has already set it, so that extra call can go. Its assertions should still pass unchanged, and the timeline tests that use _Park should still see their document as the engine's context. While I'm here, the hand-written ImmlLogger capture in the timeline and script tests moves into one shared static helper on Engines. It takes the element name and the action, and always unhooks in a finally.